Creating one of our HTTP communication objects replaces the process-wide server certificate validation callback, so every other HTTPS connection in the application silently gets the same always-accept behaviour. That acceptance should apply only to requests this library makes itself.

Right now the constructor, next to Timeout, ContentType and ConnectionGroupName, assigns validCallback to ServicePointManager.ServerCertificateValidationCallback. That setting is global. Any other code in the host process that opens an HTTPS connection inherits a callback that returns true, and it stays in place after our object goes away. It also overwrites whatever callback the host had set. The fix is to stop touching ServicePointManager and attach the callback to each HttpWebRequest instead, since the request has its own ServerCertificateValidationCallback property.

The request objects are built in other classes, probably derived ones, so the method needs to become protected. It also needs to be static, because it uses no instance state. Every place that creates a request has to set the callback. The two creation paths I know of are the one that sets Timeout and KeepAlive, and the one that sets ConnectionGroupName. I should look for any other path I haven't covered. A test should check two things. First, constructing the object leaves ServicePointManager.ServerCertificateValidationCallback unchanged. Second, every request produced by the library has its own callback assigned.